On Mono, clicking the header of a column in the task list grid does nothing. On .NET the same click works: a click on the tick column's header ticks every task. Users on Mono lose this shortcut, and header clicks should behave the same on both runtimes.

Header clicks on 任务列表DataGridView reach OnHeaderCellClick only through CellClick. On .NET a click on a column header raises CellClick with row index -1. Mono does not raise CellClick for a header click; it raises ColumnHeaderMouseClick instead. So on Mono the handler never runs, and the tick column's "tick all" behaviour is lost. I plan to keep the CellClick subscription as it is. When Type.GetType("Mono.Runtime") is not Nothing, I also subscribe to ColumnHeaderMouseClick and forward it to OnHeaderCellClick, wrapping the column and row indices in a new DataGridViewCellEventArgs. I make this conditional rather than subscribing on every runtime because on .NET both events probably fire for one header click, and the handler would then run twice and could undo its own toggle. If any other path on Mono also raises CellClick for headers, the same double firing would apply, so I still need to check that.

For tests, I add a ClickCell helper. It simulates mouse down, up and click at the centre of a grid cell, and row -1 means the column header. I also move the existing Tick logic onto this helper. The task test that used to tick 甲 and 乙 one by one will instead click the stop column's header. That pins down that one header click ticks every task, and it goes through real mouse events, so the check holds on both runtimes.